The storage wrapper code still compares against and throws raw Win32 numbers: 87 for a bad parameter, 5023 for an invalid state, 21 for not ready, 122 for a short buffer, and a bare 0 as the wait result. A reader has to know or look up each value to follow the checks, and the comments repeat the numbers instead of explaining them. Replace the magic numbers with readable, named Win32 codes across the wrapper, without changing behaviour. Callers must still see exactly the same error codes in the exceptions they catch.

Today the class has bare numeric literals wherever it speaks to Win32. The teardown path polls mStorageDestroyedEvent with WaitForSingleObject and a zero timeout, then compares the result with 0u. GetHandleInfo checks GetLastError against 5023u and throws ECBFSError(5023u) when CbFsGetCcb returns null. The four granted and denied process add and remove methods throw ECBFSError(87u) when both a name and a non-zero ID are given. The file cache type getter and setter throw 87u for an unknown CbFsFileCacheType. The FileSystemName setter throws 87u when the name is longer than MAX_FILE_SYSTEM_NAME_LENGTH. Another file uses 21u when Initialize has not succeeded and 122u for a buffer that is too short.

The trouble is only readability. Nothing is wrong with the values. Still, 0u beside a wait call reads like "false", and a reviewer can't tell whether 5023 is a CBFS code or a Win32 code without looking it up. The comment in GetHandleInfo also names "last error 5023", so the number ends up in three places. I want every one of these to go through a named member on NativeMethods: WAIT_OBJECT_0, ERROR_INVALID_STATE, ERROR_INVALID_PARAMETER, ERROR_NOT_READY and ERROR_INSUFFICIENT_BUFFER. Those probably still need to be declared there as uint constants, so the comparisons and ECBFSError constructor calls keep the same type. I need to check which already exist before adding any.

I could put private constants on this class, or on ECBFSError, instead. But NativeMethods is where WaitForSingleObject and GetLastError already live. Keeping the Win32 codes beside the P/Invoke declarations means the other file can use the same names without reaching into this class. A separate enum would force casts at every throw and compare, which is more noise than the literals it replaces.

The values have to stay exactly the same. WAIT_OBJECT_0 must be 0, ERROR_INVALID_STATE 5023, ERROR_INVALID_PARAMETER 87, ERROR_NOT_READY 21, and ERROR_INSUFFICIENT_BUFFER 122. Any slip would quietly change which branch the teardown takes, or which code a caller sees. The comment in GetHandleInfo should name the constant rather than the number. The comment before the buffer check in the other file can drop its mention of ERROR_INSUFFICIENT_BUFFER, because the throw now says it. I'm keeping this to Win32 error and wait codes. The cacheType values 1u and 2u are driver settings, not errors, so they stay as they are. The two-argument message overloads, such as the FileSystemName setter and the Initialize check, keep their message text and only swap the code.

Both files need the same treatment so the naming stays consistent. The other file's Initialize guard and its string-to-buffer copy use the same constants. That's the only code outside this class that I'm touching here.

A test should fix the observable codes rather than the names. Passing both a process name and a non-zero ID to each of the four add and remove methods should still throw ECBFSError with code 87. Setting FileSystemName longer than MAX_FILE_SYSTEM_NAME_LENGTH should throw 87 with the same message. Copying a string whose length is at least the buffer length should throw 122. A small check that the NativeMethods constants equal their documented Win32 values would catch a typo directly. The teardown path with an already signalled event should still only close the handle and clear the field.